The SOAP-based and REST-based hub clients each declare their own copies of the same model types and sender interface in one namespace, so they cannot be built together. Both clients should be able to coexist and share a single set of model types and one `IHubSenderClient` contract.

Right now this file declares `DocumentMetadata` as an ordinary class. It has a constructor fed from `uploadedInvoiceState`, its own `IssuedDate` (`DateTime?`, private setter) and `Number` properties, and a `CopyTo(HubB2BWriteApi.File)`. Another file declares a second `DocumentMetadata` in the same namespace, built from `HubService.Metadata` with its own `CopyTo(HubService.File)`. The same thing happens with `Document`, `Company`, `FileMetadata`, `DocumentState` and `IHubSenderClient`. I could rename one side's types, but then the two clients would expose different types and could not share one interface.

I'll make every duplicated type `partial` and keep each member in one place only. Here that means dropping `IssuedDate` and `Number`. The private setters still work from this part's constructor. The two `CopyTo` overloads take different parameter types, so they can coexist. I'm adding a `Sending` alias so types from that namespace can be referred to without clashing. The date handling must stay separate. This constructor keeps even `DateTime.MinValue`, while the `HubService.Metadata` one reads it as no date. Tests should check `IssuedDate`/`Number` from each constructor, including the MinValue case. The REST client also has to implement the interface members it now inherits.